On the Others tab's utility grid in settings, an edited value should show the way received data does. Typing 0 into a named number cell should read OFF, and a date before 2008 should read OFF. Clicking an OFF date cell should bring back a real date, so the user can switch it on again.

The conversion rules in TStructureBase already cover this for received data. For names, ConvertField and ReverseField use them for zero, minimum and maximum. OFF is written as a date before 2008 and reads back as 2007/01/01. The grid's edit path probably keeps the typed text as it is instead of passing it through those rules. The fgrConfig_MouseDown handler probably has no way to turn an OFF date cell back into a date. I would reuse the structure conversion rather than add separate grid rules, so that Receive, Send and the grid cannot drift apart.

The test should cover typing 0 into row 4, column 3 and getting OFF. It should also cover typing 2007/05/01 into row 2, column 3 and getting OFF, since any pre-2008 date counts as off, not only the marker value. Last, a left mouse-down should fill that cell with 2024/04/15. I call the handler by reflection because it is not public. Where that exact date comes from, the form or its test setup, still needs a look.